On the ads map page, panning or zooming quickly sends several ad requests in a row. Responses can arrive out of order, so a slow, older response can overwrite the markers from a newer one. The map then shows ads for an area the user has already left. Only the response to the latest request should update the map.

Today the load method builds an AdsRequestParametersContainer from the current map bounds with Limit = ADS_LIMIT. It awaits the server call inside a try/finally that clears BusyIndicator.IsBusy, and then converts whatever came back into the map-data model the View displays. Nothing ties a response to the request that is current now, so whichever call finishes last wins, even if it was sent first. Cancelling the earlier server call would be cleaner, but I would need to check whether the data provider takes a cancellation token at all.

A lighter approach is to keep a field holding the most recent request object and set it just before sending. After the await, I compare it by reference against the local parameters and return early if they differ. Reference comparison works because each call builds a fresh container, so equal bounds in two calls still count as separate requests. The finally block runs before the check, which means the busy indicator is still cleared for stale responses, exactly as it is now. A test should issue two loads, complete the second before the first, and assert that the first result never reaches the map.